The contact and item name-list builders in this view model each create a list object that is never used afterward. This is dead code that allocates for nothing and confuses readers about what the method builds. Clean it up without changing any behavior.

When there are contacts, the method that fills NameListOfContactsDictionary creates a new ContactList called nameListOfContacts and then never touches it again. It works directly from this.Contacts, DuplicateContactsFromSource and DuplicateContactsFromQB. The item method has the same pattern: it creates nameListOfItems as an ItemList, while the real work uses this.Items and the two duplicate-item collections. I plan to delete both declarations. Before I do, I need to check that nothing later in either method reads these variables, and that ContactList's and ItemList's constructors have no side effects worth keeping. The name nameListOfContacts looks like it could be related to the dictionary, but it isn't.

The same cleanup applies in the lead view model, where an unused ContactList local sits inside the Leads.Count > 0 branch. There are also a couple of single-use temporaries elsewhere that I am inlining. No behavior should change. Existing tests of the dictionaries' contents for contacts, items and their duplicate lists should still pass unchanged, including the cases where the counts are zero.